Several UI test classes each repeat the same preamble to reach Home behind the subscription check: start the test sites, set the user level and the GF token, run their own setup, then open Home. The Gather tests also each poke GatherPage's static page fields through reflection, and two tests duplicate the code that starts a local GF bridge and tags matches on it. These copies drift in small ways, such as token defaults and ordering, and make new tests tedious to write. One shared way to do each of these is wanted.

Today the CMA, CLM3D, Ancestry, 23andMe and GEDmatch test helpers each call TestSites.Start and TestSites.Run with a lambda. That lambda sets AppSettings.UserLevel to "Subscriber", usually sets AppSettings.Token, does its own setup, and opens a new HomePage. The Gather ones also reach into RalvoVo.Views.GatherPage with BindingFlags.NonPublic | BindingFlags.Static to replace ancgPage, mePage or gPage. The CMA and CLM3D tag tests each start a GFLocal on TestSites.FreePort and post AssociateTag JSON for a kit and a list of (match, tag) pairs. The copies already differ. Ancestry's token defaults to null while the others default to "". GEDmatch opens Home before it builds its page, while the rest open it last.

I am putting three helpers into TestSites, where Start, Run, Open and FreePort already live. Licensed takes the script, an optional setup, an optional token and a level that defaults to "Subscriber". It only assigns Token when one is given, runs setup, and then opens Home. Because setup always runs before Open, GEDmatch's page creation moves ahead of Home opening, and that ordering needs checking. Ancestry's default should become "" to match the others. GatherPage(field, page) wraps the reflection. Bridge(token, kit, tags) starts the bridge, posts the tags, and returns it, so callers still own stopping it in their finally blocks. The callers then drop their System.Net.Http, System.Text, System.Reflection and RalvoVo.Views usings.

Nothing new is tested here. The existing CMA, CLM3D and Gather tests should pass unchanged, including the tag-weighted runs that rely on the bridge's tags being in place before the page loads.